When a renovation resource-zone construction has no tiles that count toward efficiency within its radius, its efficiency can be computed as NaN instead of a number. It should read as zero efficiency so the building view gets a sensible value.

The efficiency update counts reachable tiles into totalAvailable. It sets totalEfficiency to the ceiling of the count of tiles flagged IsEfficiency times EFFICIENCY_AREA_THRESHOLD. It then clamps the ratio and eases it before passing it to BaseNode.View.SetEfficiency. When no tile is flagged IsEfficiency, the denominator is zero. If nothing is reachable either, the float division gives 0/0, which is NaN. Clamp01 probably does not clean that up, so NaN reaches the easing and the view. My understanding is that every reachable tile also counts for efficiency, so a zero denominator implies a zero numerator. I want to double-check that invariant where the tiles are flagged. If it fails, a nonzero count over zero gives infinity, which the clamp turns into full efficiency.

I keep the denominator at one or more with Mathf.Max instead of adding a separate early-return branch. That keeps one code path, and 0/1 naturally gives 0. The old comment describing the problem is replaced with the invariant. A test should cover two cases, no tiles in radius and all tiles unreachable, and check that efficiency is 0 and not NaN.